Merging invoices with the merge tool produces a malformed call to the GARMETRA_ExMergeBils procedure. The section and posting options add extra ",0 ,0" arguments. When no store or cost centre is chosen, the call contains an empty argument between commas. The merge should run with exactly the arguments the procedure expects and pass a proper NULL for an unset store or cost centre.

The merge handler builds the EXEC string by concatenation. It puts in MyStatement(), the two translated terms, the ReCompute flag, the store and cost values from SnSrhVlu, and the current user. The helpers behind MyStatement return a bare "NULL" in one case: CmbSec index 4 or CmPost index 0. In every other case they return the index followed by ",0 ,0", so the argument count changes depending on what the user picks. Those two trailing zeros look like leftovers from an older parameter layout. They push every later argument out of position. Separately, SnSrhVlu is given "" as its fallback, so an empty store or cost search yields ",," in the SQL, which is not valid. I'm inferring that SnSrhVlu returns the fallback when nothing is selected; I should confirm that.

The fix is to make each helper return a single value, the index as a string, and to pass "NULL" as the SnSrhVlu fallback. Then every branch contributes the same number of arguments. I'm not changing the procedure signature, because I still need to check it against the database to make sure it takes one value per option. A test should build the statement with every CmbSec and CmPost selection and with store and cost both empty and filled. It should check that the argument count is constant and that empty selections render as NULL.